Searching for postal-code areas (PLZ) currently finds nothing unless the area list was loaded beforehand. The list should load on its own the first time someone searches, so that searching by postal code works without any separate setup step.

GetPLZGebiete filters the collection itself with a Where over PLZGebietMatchExpression(pattern), then sorts the hits into exact and starts-with groups. If nothing has filled the collection yet, Count is 0 and every search quietly returns an empty list. That looks the same as "no match", so the user gets no hint that anything is wrong. The data comes from Init, which takes the startup path and a KostraRasterShape.

I'll load on first use: when Count is 0, call Init with HelperClassGeneral.StartupPath and _krs, falling back to a new KostraRasterShape if _krs is null. This keeps callers unchanged, and the other choice is to track down every startup path that ought to call Init first. A side effect is that if Init fails or loads nothing, each later search tries again. I still need to check what Init does with a fresh, empty shape. A test should run a search on a fresh instance and get results, and a second search should not load the data again.